Text saved with SaveDataUtility.SetString does not reliably come back intact when it contains line breaks. A multi-line memo, including its trailing newline, should read back through GetString exactly as written, without disturbing the values saved around it.

The existing round-trip test saves an int, a float, the string "囚人", a Vector3 and a transform. It also overwrites "エンド". Then it reads each value back. None of those strings contains a newline, so the test never checks how a line break inside a value is stored. I suspect the save data is written as text, probably one entry per line. If so, an embedded "\n" would split a value and could shift or corrupt the entries after it.

I want the stored form to encode line breaks and then decode them on read, so the value is restored exactly. Stripping or replacing newlines when writing would be simpler, but it throws away what the caller saved. The encoding also has to handle its own escape character so that existing text still reads unchanged. I also need to check whether "\r" gets the same treatment. The test writes "1行目\n2行目\n" under "memo", between "name" and "pos". It then asserts exact equality, trailing newline included. Because pos and cell are read back after it, and the overwritten "エンド" before it, the test also shows that the neighbouring entries still read correctly.